The poker casino scene still refers to the old `Goe`-prefixed shared types: its scene base class, the skill manager it holds for the double-up result skills, and the patch manager it uses to load and release its card atlas asset bundle. The shared framework is moving to the `Briteren` names, and the other casino scenes and skill elements are moving with it. The poker scene should move too, so the project builds against one consistent set of base classes and managers. Loading, drawing and releasing should behave exactly as before.

Today `GoeCasinoPokerScene` derives from `GoeSceneBase` and exposes a `GoeSkillManager2` field, `resultSkillManager`. It talks to `GoePatchManager.Instance` in four places. `StartDrawScene` loads the `POKER_DEFAULT_ATLAS_NAME` bundle and waits in 0.1-second steps until `IsDoneAssetBundleObject` reports done. `CreatePokerCardObject` then pulls the atlas object and takes its `UIAtlas`, and `SceneRelease` releases the bundle objects tied to this `gameObject`. The slot scene, the casino entrance and several skill elements are being moved to `BriterenSceneBase`, `BriterenPatchManager` and `BriterenSkillManager2`. If poker stays on the old names, it either stops compiling once the old types go, or it ends up split across two framework hierarchies.

The fix is a straight rename at these use sites, with every argument and all control flow left as is. One detail: the load, the done check, the lookup and the release must all go through the same manager. Otherwise the bundle would be registered in one manager and looked up or released in another, which would hang the wait loop or leak the bundle. `GoeSceneManager.Instance.FinSceneRelease()` keeps its old name, and so do the sibling scenes, so I leave it untouched.

`resultSkillManager` is a public serialized field. I still need to check that the assigned component in the poker prefab or scene is actually a `BriterenSkillManager2`, or the reference will come up null in the inspector. `SceneRelease` is an override, so `BriterenSceneBase` probably declares it as virtual in the same way; I should confirm that along with `SceneInit`. To test, I would open the poker scene, check that the atlas loads and the cards draw, run a double-up so the result skill fires, and then leave the scene to confirm the asset bundle is released.